In Block's selectability check, the result of the first pair of side probes is stored under the name `topCheck`. The nearby comment calls that pair the left side, beside `rightCheck`. The mismatched name makes the rule hard to read. It should read as left-or-right, and behaviour must not change.

Right now the code combines hitCheckRay1 and hitCheckRay2 into `topCheck`, hitCheckRay3 and hitCheckRay4 into `rightCheck`, and rays 5 through 8 into `frontCheck`. It then sets `CanSelected = frontCheck && (topCheck || rightCheck)`. The comment above it says a block is selectable when all four front probes are clear and either the left pair or the right pair of side probes is clear. So the first pair is the left one, and "top" is the wrong word. Anyone reading it would wonder whether a vertical probe is involved. The fix is to rename it to `leftCheck` so it reads as a counterpart to `rightCheck`.

This is a rename of a local variable only. The boolean expression and the ray assignments stay exactly the same, so CanSelected evaluates identically. GameplayManager's click handler reads it when deciding whether to select or shake. Nothing outside the method refers to the local, so nothing else needs to change. Any existing tests of selectability should pass unchanged. A useful one would pin each of the cases: front clear with only the left side clear, front clear with only the right side clear, and any front probe hit.